The error panel's fade-in in ShowError, like the page-transition fades, names Opacity through unrelated classes such as Popup and InkPresenter. It works, but it misleads readers. The opacity animations should refer to the property where it is actually declared, so the code reads clearly and consistently.

ShowError sets the error text and makes ErrorPanel visible. It then starts a DoubleAnimation from 0 to 1 over the DurationNormal resource, and it passes Popup.OpacityProperty as the animated property. That field is inherited: Opacity is declared on UIElement, and Popup only exposes it through inheritance. So the animation already targets the right dependency property, and the behaviour is not wrong. The problem is that the name suggests a Popup-specific property and ties this view to a class it has nothing to do with. The page-transition code has the same habit with InkPresenter.OpacityProperty. That is probably the same quirk, and I'm fixing it in the same pass.

I'll refer to UIElement.OpacityProperty directly rather than swapping in another derived class such as FrameworkElement. UIElement is the owner, so the name stays accurate whatever ErrorPanel's type turns out to be. Since the property identity stays the same, behaviour should not change. A quick check that the error panel still fades in, and that transitions still cross-fade, is enough.